The camera-intrinsic profile code has several local names and a parameter that don't say what they hold. The menu item that triggers a reset is called miLoad and its flag canLoad. The boolean in SetExtraButtonBgColor is just v. The measured size of the current item is iitemSize, which reads like a typo. Anyone reading this code has to work out what each name means. The names should match what they hold: a reset item, a reset flag, a highlight toggle and the current item's size. Behaviour must stay exactly the same.

In the save/reset menu builder, the item labelled with Localize.Button_Reset is stored in a variable called miLoad. Its enabled state comes from a boolean called canLoad, which GetCameraIntrinsicSaveStatus fills by ref. Its click handler is ResetItem_Click. So the item resets, the comment above the call says save or reset, and only the names say "load". That mismatch is the whole problem. A reader could easily believe a load action exists here. I'll rename them resetItem and canReset, which fits the label, the handler and the comment. I'll leave miSave as it is. It is accurate, and renaming it would only add noise.

SetExtraButtonBgColor takes a Boolean named v. The method copies the pressed-state back and border palette into the normal state and uses v only to pick InheritBool.True or False for Back.Draw and Border.Draw. I'll call the parameter highlighted and reword the summary to match, since the summary currently says "v only toggles...".

In the width-fitting block, iitemSize holds the measured size of the entry whose Value equals the button's ExtraText. That is the currently shown item. The double i reads like a typo, so currentItemSize says it better. The arithmetic stays as it is: Width grows by Math.Max(0.0f, textSize.Width - currentItemSize.Width) and is cast to int.

Could I restructure instead, for example by inlining the flags or folding the palette copy into a helper? I won't. The sibling profile controls are getting the same kind of cleanup. In one of them a parameter named bgColor becomes fgColor and a deleteEnabled flag becomes resetEnabled. Keeping this to renames keeps the three files parallel and makes review trivial. Renaming the ref argument is safe because the out-parameter order at the call site doesn't change: saving first, then reset. One thing still needs a look: what the service's own parameter is called in GetCameraIntrinsicSaveStatus. If it says "load" or "delete", that belongs in a separate change, since this one only touches the UI side.

Edge cases are few because the logic doesn't change. The order of Items.Add still puts Save before Reset. Handler wiring and enabled state still follow the two flags, and both flags still default to false before the service call. SetExtraButtonBgColor has private scope, so its callers are all in this file, and no positional bool arguments change meaning. The Graphics using-block and DisableNotifyCount handling around the resize stay as they are. I also need to check that no other reference to miLoad, canLoad, v or iitemSize remains in the file. The compiler will catch any that do.

No new tests are needed beyond what already exists, but anything that exists should still pin the behaviour. The menu should have two horizontal items, Save then Reset. Each should be enabled exactly as the service reports. Clicking Reset should reach ResetItem_Click. The drop button should highlight or unhighlight its back and border according to the bool, and its width should never shrink when the current item is wider than the widest measured text. A compile plus a quick manual check of the menu and button sizing should be enough.